The OpenAPI protocol version sent with each request is written as bare strings ("101" and "0") inside the send-setting setup. Other files in this library are moving literal protocol values to shared definitions. The version should come from one place, so a protocol bump does not mean hunting down inline literals.

Today the code that builds deviceCommunicationSetting sets SendSetting.OpenAPIVersion.ProtocolVersion.Major to "101" and Minor to "0" as inline literals, next to Ssl = false and the empty ImplementVersion strings. Elsewhere in the library, TotalStatus checks against "1", ResultInfo "2" and ErrorInfo code "1" are being replaced with named values such as StatusType.ACK, StatusType.NACK and ERRORINFO_CODE. The version literals are the same kind of magic value and should follow the same pattern.

I'll point Major and Minor at constants on DefineClass, which appears to be the shared definitions holder. I won't add fields local to this class, because the version is a property of the whole SDK, not of this setup path. Those constants need a look, or need adding, with the values unchanged ("101" and "0") so the bytes on the wire stay the same. I'll leave the ImplementVersion empty strings alone. A test should check that the serialized send setting still carries Major 101 and Minor 0.